After a sweet is made, the production area's window back in the shop only shows its quality going from one value to another. It does not say how much experience the making gave, or whether the area levelled up. The list of areas on the change-area screen shows names only, with no quality, level or daily cost for the highlighted area. A new sweet's 人気 panel does not reflect its ingredients. A running business plan's progress cannot be seen on its tab. Players need these figures to choose areas, ingredients and plans, and the tests should check they appear.

Today the shortcake test asserts that the game form is on top right after MakeShortcake returns. Nothing in the tests checks what the production area's window says. The level-up test only looks at productionLv_, the availability flag and the "店長!!" greeting. The area-change test goes straight from the quality prompt to tapping an area name. The invest test stops at the "plan is running" message and then waits for the plan to finish. None of the missing figures are pinned down. The first assertion will also stop holding once a window is pushed on the way back to the shop.

The experience a making gives is now handed to the area when the player returns to the shop, not inside Make. The window keeps the level and quality from before the gain, so it can show "before → after". For this reason the shortcake test first reads the made sweet and then checks the window lines: "見た目 +" with finalAppearance_, "風味 +" with finalFlavor_, and "Lv 1 → 1" for a making that does not level up. Only after SELECT does it expect frmGame_ on top. The level-up test sets the needed experience to need - 1. Then it expects "Lv 1 → 2 レベルアップ!!" and "品質 10 → 12", presses SELECT, and checks the existing level and the "店長!!" greeting. The shared MakeShortcake helper also has to change. It now makes the chosen place available first, and it needs one more key press after "できあがり!!".

In the area-change test, after the quality prompt and a short wait, I check the figures drawn under the list for the area at the cursor: "品質 10  Lv 1" and "維持費 100Ｇ/日". The double space and the full-width Ｇ are exactly as drawn. I check them before tapping another area, so the cursor is still on the first one.

For popularity, I assert the ingredient rule's shape instead of exact numbers. For a strawberry shortcake, child women score higher than child men, and young and elder men are above zero. The panel draws each row's men's and women's figures side by side, so I look for the two numbers concatenated. I check the child row and the elder row. To reach the panel I run the clock until 9 * 3600 so the shop is open, tap (25, 169) and press SELECT. Those coordinates belong to the shelf's window and are probably fragile if the layout moves.

For the plan, I run until investAvailable_[6] is above INVEST_COUNT_START, so some progress exists. Then I tap (90, 380) to open the plans tab. I find a drawn string that starts with the plan's name plus a space. It must end in "%" and lie between y 0 and 400, which means on screen and not scrolled off. A second tap closes the tab, so the later wait for "の投資" behaves as before. The edge cases here are "no progress yet" and "drawn off screen", and both bounds cover them.